Adding an SMS invitee whose respondent data has only an email address and no mobile number should give the friendly "supply a valid phone number" message. It should not fail on a missing field. A refused entry that is then cancelled should also pass no data on to the client.

In the client's SMS invitee handling, the phone check calls long.TryParse on lDataValues[1] without first checking how many values the split produced. Data like "ivar@example.com" has only one element, so the index throws instead of showing the MessageBox. I'll put a length guard into the same condition, lDataValues.Length < 2, so a missing phone follows the same path as an unparsable one. That keeps one message. The dialog has a related gap. When ValidateInput refuses, it returns early but leaves lData set. A later cancel could then hand the rejected entry back. Clearing lData before that return fixes it.

The client test drives AddSmsInviteeButton_Click through reflection, answers the dialog with email-only data, and asserts there is exactly one message containing the phone text and that the label stays empty. The existing dialog validation test should also assert that dialog.lData is empty after a refusal.